Our screens crash or break when an account has no profile picture. If the user's or patient's ProfileImage is null or empty, the image refresh fails instead of degrading gracefully. A missing user photo should simply hide the user image, and a missing patient photo should show the default patient placeholder. Many accounts never upload a photo, so this path is common.

Today the refresh compares the cached name (mUserImageNameStr or mPatientImageNameStr) with the current ProfileImage. When they differ, it stores the new value and always builds a System.Uri from it. The comment already notes that new Uri needs an absolute URI string. A null value makes the constructor throw, and so does an empty one. Because the name is cached before the Uri is built, a failure is not retried on the next refresh with the same name. An account without a photo therefore gets an exception and a stale or missing image.

I will guard both branches with string.IsNullOrEmpty, so null and empty take the same path. For the user image, an empty name sets the Source to null and IsVisible to false, and I will update the comment to match. For the patient image, an empty name falls back to ModelData.PatienProfileImg and the image stays visible. This keeps the patient card from looking blank. Other pages use the same refresh pattern and need a matching guard, so I will check each one.

A test should cover four things:
- A user with an empty or null ProfileImage gets a hidden image with no exception.
- A patient with an empty or null ProfileImage gets the placeholder.
- A change from a valid URL to empty updates the image correctly.
- A valid absolute URL still loads normally.